Several session setters that configuration loading calls have unreadable names like hfn, hfo and hfu. It is hard to tell which setter stores the hardware, variant or accident value read from the XML. The session API should use descriptive names so readers can follow the loading code and change it safely.

In the configuration reader, each loader looks up an element under RootElement by name. If the element is missing it throws an exception built from StringTable pieces. Otherwise it hands element.Value to a session method and returns the value. The session methods it calls, hfn, hfo and hfu, say nothing about what they store. I am renaming them to SetHardware, SetVariant and SetAccident to match what each loader reads. The lookup, the null check, the exception and the return value stay as they are, so behaviour should not change.

The rename has to happen on the session type itself, and every other caller has to move too. Other parts of the project already read from the session, and those getters are getting the same treatment, for example hfa becoming GetRunningVersion. I will search the whole project for the old names so nothing is left calling a setter that no longer exists. The build compiling cleanly is the main check. A test should confirm that loading a config with these elements still sets the same session fields, and that a missing element still throws.